The game tests read state through members that the game code itself never touches: the engine's record of the loaded level, a transform's child count and index lookup, and collecting components from a component rather than from its game object. That ties the tests to parts of the engine layer we want to be free to change or drop. The tests should check the same behaviour (which scene is up, which block was spawned last, how many list entries exist) using only the ordinary scene API, and they should pass exactly as before.

Today the restart and pause tests compare `Engine.loadedLevel` against "game" or "menu". The wall-spawn test takes the newest block with `parent.GetChild(parent.childCount - 1)` and then calls `GetComponentsInChildren` on that transform. The menu, rules and network tests and the shop helper `EntryText` rely on the same members. None of these checks needs those members. They are convenience paths into the engine that the tests picked up along the way, and each one is something more the engine layer has to keep.

For the scene I want one shared helper on the `Game` test class, `Game.Level`, and not a string comparison repeated in every test. It tells the scene from its contents: if `GameObject.Find("GameManager")` finds something, the level is "game", and otherwise it is "menu". That holds only while there are just these two scenes and the game scene keeps an object named GameManager that `Find` can reach, so the name is worth a check. Inside `RunUntil` it also means a half-loaded game scene counts as "menu" until GameManager exists, which is what the network polls need anyway. For children I enumerate the transform with `Cast<Transform>()` and use `Last()` or `Count()`. `Last()` matches the old last-index lookup only if enumeration follows sibling order, which it probably does but which I should confirm. Component searches go through `.gameObject.GetComponentsInChildren`.

The same substitutions apply in the menu, network and rules tests and in the `EntryText` helper. The assertions do not change, so the existing tests are the check. They should still pass, with the last spawned block keeping its single Stone segment at x 7, three entries in each shop list, two entries in the player list, and every transition reporting the right scene.